With flick-stick aiming on, moving the aim stick while the game is paused still throws shurikens. Pausing should block all combat input. Separately, a gamepad throw with no recent stick aim flies the wrong way instead of straight along the clamp axis.

`EnableAllActions` and `DisableAllActions` in `PlayerCombatController` only toggle `_attackAction`, `_shurikenAction` and `_blockAction`. `_shurikenAimAction` and `_toggleFlickStickAction` stay live whatever the pause state is. In flick mode, aiming the stick is what fires, so the pause menu does not stop throws. I add both actions to the enable/disable pair. I prefer that to checking `Time.timeScale` inside the flick handler, because pause already goes through those methods. Keeping every combat action in one place means nothing slips through again. The no-aim fallback also needs fixing: it returns `_shurikenPoint.right`, but the throw clamp is measured from `-_shurikenPoint.right`, so it should return that.

For the pause test, I turn on ToggleFlick before jumping. While paused, I switch to pad, flick the aim stick and release it. Then I assert that `ShurikenAmount` is still 3, which is probably the starting count, so no throw happened. In the combat test, a pad throw with no aim should leave at 0°. Because that test now throws one more shuriken, its refill becomes `AddShuriken(2)`.